Loading schema rowsets into a DataSet fails when the proxy runs under Mono, because the OLE DB adapter cannot fill a table from an ADO recordset there. Schema queries should still produce a "rowsetTable" holding every field and row of the recordset, so that metadata discovery works on Mono as well as on .NET.

Right now, after OpenSchema returns an ADODB.Recordset, I hand it to an OleDbDataAdapter set to MissingSchemaAction.AddWithKey and call Fill into a table named "rowsetTable". That overload, which takes an ADO recordset, is not implemented under Mono, so any schema request breaks before callers read the rows. Changing the adapter settings will not help, because the missing piece is Fill itself. I'll copy the data myself: add "rowsetTable" to oDataSet, create one column per recordset field, then walk the recordset until EOF with MoveNext and copy each field's Value into a new DataRow.

The cost is that key information no longer lands in the table schema, and every column is typed as object instead of the provider's type. Any code that reads these rows probably needs a look for typed access or reliance on primary keys. Converting explicitly, as the level code already does with Convert.ToInt32, keeps things robust. DBNull values should copy straight through. A test should check that the column names and row count match the recordset, that an empty rowset gives an empty table, and that null fields still come out as DBNull.